Only the activities home screen has the button that takes the reader back to the story page they came from. Each activity (the whale one, matching, the card game and others) should offer the same way back, so a reader who leaves a page for an activity can return to that page.

Right now the activities home screen builds its exit inline. It calls Picture("ExitButton") at the top-right corner, halfWidth - 60 and halfHeight - 60, at 80 by 80 with no parent, then adds UIButton and ExitButtonScript. ExitButtonScript hides the button when there is no story page to return to. The activity scenes never get this button. The wiring belongs in one place, so I'm pulling it into a shared ExitButton helper instead of copying those three calls into every scene builder.

The helper takes a parent, x, y, z, w and h. Some scenes need more than the top-level screen-pixel layout. The card game parents its buttons to a camera, with small fractional sizes and z = 1. The drawing scene sets a depth of 70. Picture has no z parameter, so I set localPosition afterwards. On the activities home the button keeps the same place, size and parent, and z is 0.

In the whale scene the help button already sits top-right, so the exit goes top-left. A test should open MatchGame from page five through the activities and tap ExitButton. It should come back to Story with scene id 4 and no exceptions.